The report code no longer lines up with the shared BrinoTra types. It still uses older names for the image-scale, measurement-unit and weather-source values. The other parts of the solution are moving to one agreed set of names, so the report generator should too. The PDF report must keep its current behaviour. It should shrink site images when the user asks for smaller images, show feet/inch and °F values for non-metric reports, and show station elevation and distance or the NASA data-source text depending on where the weather data came from. Until this is fixed the report project will not build with the rest.

The report builder branches on three enums. When writing the traced site images, it picks a reduced scale if `UserConfigDb.UseSmallerSiteImagesInPDF` is set and normal scale otherwise. It does this in two places. For setback and spacing labels, and again for the extreme-temperature rows, it checks `MeasurementUnits.English` to choose the feet label with a multiplier of 12, or °F. In the location table it checks `WeatherDataSource.WeatherStation` to add elevation and site distance, and `WeatherDataSource.Nasa` to add the "Weather Data Source" row from `NasaWeather.WeatherDataSourceText`. Those member names come from an older view of the shared types.

The other consumers are being moved to one vocabulary. The roof report model maps `UseMetricUnits` to `Meters` and otherwise to `Feet`, and it switches on `EnergyPlusWeatherStation` and `NASASSE`. The weather-info control and the presenter replace their own variants (`BrinoTraWeatherStation`, `NasaWeather`, `PvWatts`, `Default`) with the same two names. So here I use `MeasurementUnits.Feet` where the code meant English units, `EnergyPlusWeatherStation` for the station branch, and `NASASSE` for the NASA branch. The reduced image scale becomes `ImageSize.Smaller`. I rename the references rather than add aliases or casts to numeric values. Aliases would keep two names alive for the same thing, and casts would silently follow any reordering of the enums.

The part I am least sure of is semantic, not syntactic. `ImageSize.Smaller` has to give the same reduction the old half scale gave, or the PDFs change size. I still need to check how `exportReport.WriteImage` treats it. Likewise, `Feet` is only correct if the non-metric path always stores `Feet`. The model's constructor suggests it does, but saved reports that hold an older value probably deserve a look at how they deserialize. I also need to check how a report whose source is neither station nor NASA is handled; presumably user-provided data. The weather-info control gives that case its own branch, but in this table it simply falls past both branches, as it does now.

Any other references in this file to the old names have to move as well. A test should render the location table for a station source and for a NASA source and check the elevation/distance rows against the data-source row. It should check that a non-metric report prints °F and the feet abbreviation with the ×12 multiplier while a metric one does not. It should also check that the smaller-images setting still produces the reduced image size.